The order repository is hard to read and easy to get subtly wrong. Several local names mislead: the list of a project's live orders is named as if it held only one order, stage maps and their JSON text share vague names like name, stage or name0, and the audit line builder takes one-letter parameters. The timestamp and date patterns are typed out as literals in many places, so any one copy could drift from how the database stores time. I want the code tidied so names say what they hold and formats come from one place, with behaviour unchanged.

Right now the repository spells out "yyyy-MM-dd HH:mm:ss" each time it parses the text from Db.Now() back into a DateTime: in project insert and update, InsertSlab, InsertMove and order insert; it also spells it out to format the archive's ImportedAt. It also spells out "yyyy-MM-dd" for payment and settlement dates, both in the bound parameter and in the after text passed to Line. Each ParseExact works only while its literal matches what Db.Now() produces. If the stored format changes, every copy must change with it, and one that is missed throws at run time.

I'll point all of these at Db.TimeFormat and Db.DateFormat. Before relying on them I need to check that both exist on Db and hold exactly these two patterns. Nothing else can change: the ParseExact round-trip and the audit before/after text both depend on the strings being identical, character for character. Changing the format itself is a separate decision and not part of this work.

The naming is the bigger readability problem. In the project update, singleOrderIds collects every live order of the project. The code then checks for a count of exactly one, more than one, and more than zero, so the name contradicts its own use. liveOrderIds fits. In the two stage-rename loops, name, name0 and stage hold a stage map's stored JSON and its parsed dictionary. I'll call them stagesJson and stages, and rename the old0/new0 tuple pair to before/after so they line up with the Audit parameters. I'll also rename three more: the command that reads the existing payment row, called old next to a string called before, becomes read; used in AddRemnants becomes remnantArea, because it is the summed area of the offcuts; and the serializer options variable json becomes options. Line's parameters d, a, o, acc and n become date, amount, orderId, account and note. The single-use idsJson local can be inlined into the QueryProjects call.

I'm deliberately not restructuring any logic. The condition checks on the count of live orders, the stage-key overwrite semantics where a new name that already exists takes the old key's date, the area comparison that uses greater-or-equal, and the reader-then-update ordering all stay the same. This keeps the work a pure rename, so review only needs to confirm that each use was updated consistently.

The one change visible outside the class is Line's parameter names, since the method is internal static. A caller that passes named arguments, such as a test or another class in the assembly, would stop compiling, so I'll search for those uses. In the interface file, the doc reference should name SqliteOrderRepository rather than Data.OrderRepository. The PRD section markers in those comments can be dropped at the same time.

Tests should pin down the behaviour that stays the same. Line must still produce the same text for a decimal like 1200.50 ("1200.5") and for 1200.00 ("1200"), and it must skip a missing order id or account and a whitespace-only note. Inserting a project or order must still set CreatedAt and UpdatedAt, and inserting a slab or stock move must still set CreatedAt, equal to the stored timestamp, down to the second. Renaming a stage must still move the date under the new key and write an audit row only for orders that had the old key. AddRemnants must still refuse offcuts whose total area equals the parent's.